When a RequestRunVisionImageProcessTraceInfo is copied with deep cloning requested, the copy's ProcessResultDetail entries are still the same VisionAlgorithmResultInfo objects as the source. Editing a result in the copy then changes the original. A deep copy should own independent result entries.

Right now the copy logic for RequestRunVisionImageProcessTraceInfo builds a new List<VisionAlgorithmResultInfo> from other.ProcessResultDetail whenever the source list is non-null and non-empty. That gives a separate list, but the elements are the same references, even when deepclone is true. So a deep copy is only a shallow copy of the results, and changes made through either object show up in both.

The fix stays inside the existing branch. After the new list is built, and only when deepclone is set, I loop over it and replace each element with ProcessResultDetail[i].Clone() as VisionAlgorithmResultInfo. The shallow path stays as it is. This needs braces around the if branch now that it holds two statements, and the else branch is untouched. Two things to check: whether VisionAlgorithmResultInfo.Clone really deep-copies its own data, and that a null element would throw here. A test should deep-copy an object, change a result in the copy, and assert that the source result is unchanged. It should also confirm that a shallow copy still shares the element references.